The OS name helper mislabels systems. NT 6.2 is reported as "Windows 2008" instead of "Windows 8". On the Win32Windows platform, Windows 95 and 98 (including Second Edition) are never recognised. Client listings and logs should show the correct Windows name.

In the Win32NT branch, version 6 with minor 2 currently yields "Windows 2008", which is simply the wrong label for that version. I'm changing it to "Windows 8". Server editions of 6.2 will probably also get that name, since this code looks only at version numbers and not at product type. That is acceptable here rather than pulling in another source of edition information.

The Win32Windows branch switches on Version.Major, but 95 and 98 share major 4 and differ only in the minor number (0 versus 10). So case 0 and case 10 can never match. Switching on Version.Minor fixes that. Inside case 10, comparing Revision.ToString() to "2222A" can never succeed because Revision is an integer. The 2222 belongs in the build number, so I'll test Version.Build == 2222 to pick out Second Edition. A test should pin GetOSString for NT 6.2 returning "Windows 8". It would also be worth covering 4.10.2222 and 4.10 with another build.